Runtime field 169 comes out differently depending on which export path writes it. The stream-based export has its own copy of the logic for the field's two special columns. In the first column it decides between "milliseconds" and "number" from the Event data type, while the second column uses Times. The text-built output does not match it. Because of this, the same data can be labelled differently in two reports. Field 169 should produce exactly the same XML in the stream export as in the text-built export, and it should stay that way when either one changes.

Today the StreamWriter version of CreateRuntimeField has three branches inside its DataIsValid check. The last one is reached only when dataField.ID is 169, and it hand-writes two column elements. The first column takes its name from the "X" language node. It marks the field as milliseconds when zTypes is RuntimeDataType.Event and writes Values[xi, 0]. The second column uses the fixed name "Time slices and reasons for rejection of ANS acceptance". It marks the field as milliseconds when zTypes is RuntimeDataType.Times and writes Values[xi, 1]. Both columns are written only when the element-name list from GetRuntimeElementsXSDName has xNum entries, the XSD name is not empty, and GetXCollect returns xNum values. The existing comment even points out the Event/Times asymmetry. That asymmetry is where the stream output drifts from the StringBuilder overload, which the rest of the project treats as the reference for this field.

The root cause is duplication. Two overloads each carry their own copy of the special-case code, and they have drifted apart. I could change Event to Times in place, but that only fixes today's symptom and leaves two copies that will drift again. A cleaner long-term option is a shared helper that writes to a TextWriter. That is a bigger refactor of both overloads, though, and the comment I am adding says the goal is simply "as the StringBuilder overload writes them". So I go to the source of truth. When the ID is 169, I build a StringBuilder, call the StringBuilder overload, write its contents to the stream, and return. Then the whole hand-written 169 branch can go. The generic branch that used to be guarded by `ID != 169` becomes a plain else, because 169 can no longer reach it.

This early return sits before the DataIsValid check. The comment there says invalid fields produce no output and that the field is refreshed for the report only after that check. So for 169, both skipping invalid data and refreshing the field now depend entirely on what the StringBuilder overload does. I still need to confirm that it checks DataIsValid and refreshes the field in the same order. If it does not, invalid 169 fields could start producing output, or the refresh could be missed.

The formatting has to line up too. The old code used StreamWrite.WriteLine for every tag. If the StringBuilder overload uses AppendLine, the line endings should match, since both default to Environment.NewLine. That holds unless the StreamWriter's NewLine property was set to something else, which is worth checking where the writer is created. Buffering one field in memory costs little, because a single field's columns are small. I also need to check that the StringBuilder overload escapes FieldName with SecurityElement.Escape, as the stream code did.

Nothing else in the file should need to change. Any callers relying on the stream output's old "milliseconds" labelling for Event-typed 169 data will see the StringBuilder overload's labelling from now on, and that is the intended fix.

A test should take a valid field 169 and run it through both overloads, asserting that the two strings are identical. It should cover zTypes set to Event and to Times, so the classification of each column is pinned down. It should also include an invalid field, a case where the element-name count does not match xNum, and a check that a non-169 field still produces the same output as before.